When the test runner shadow-copies the assembly, the library and its tests resolve the DLL path to the shadow copy. The configuration and schemas next to the real DLL are then missed. Paths should resolve to the DLL's actual location, so per-state service addresses and schema validation work under test.

Right now the test reads its config with ConfigurationManager.OpenExeConfiguration(typeof(Util).Assembly.Location). It then adds a "PARADO" entry pointing at a dead local port and saves. Under a shadow-copying runner, Location points at the temporary copy. So the setting would be written beside the copy, while the library reads its config from wherever its own path resolves. Within a run the two might coincide, but the config written there is probably not what the deployed DLL directory holds. The library is moving to a Dll helper built from Assembly.CodeBase converted with Uri.LocalPath, so the test has to compute the path the same way.

Util.Dll is a private static, so I can't call it from here. I'll inline new System.Uri(typeof(Util).Assembly.CodeBase).LocalPath, as the version test does. The test should keep pinning the expected 5005 from ConsultaStatus2G against "PARADO".